The graph form for consequence severity builds its MySQL connection from a literal string containing server, database, user and password. The same text is repeated across many forms. I want every form to read one shared connection setting, so that a change of server or credentials happens in one place.

Right now frm_graph_output_after_consequence_cons opens its connection with an inline string naming the server, database hjmysqldb, user app_db_user and a password. It then runs a grouped COUNT on table4, filtered by user_email_address and Hazop_Project_Name. The login form, the node and project edit forms and the other graph and analytics forms each carry their own copy of this kind of string. Those copies don't even agree on the database or user names. Moving servers or changing credentials therefore means editing each form by hand, and it is easy to miss one.

I'll pass a shared connection_string to each MySqlConnection constructor, and set ConnectionString from it where the login form assigns the property. I'm keeping the surrounding Using blocks, the queries and their parameters exactly as they are. connection_string has to be defined somewhere that every form can reach, and it probably needs a look to confirm it points at the database these forms actually expect. A test should check that this form still fills DataGridView2 with the per-severity counts for the current user and project.